In the FlyCam waypoint movement code, the local variables have vague names. `v` holds the current waypoint's position and `mVector3` holds the camera's forward direction. The names say nothing about what the values mean, which makes the steering and movement logic harder to read and maintain. They should be renamed to descriptive names, and behaviour should not change.

Each update, FlyCam builds a vector from the current waypoint's position components and stores it in `v`. It looks from the transform's position toward that point to get a target rotation and slerps toward it at `rotateSpeed`. It then takes the transform's forward direction into `mVector3` and moves the camera by it, scaled by `moveSpeed` and `Time.deltaTime`. The problem is only readability. `v` and `mVector3` give no clue that one is a target point and the other is a heading, and the code right below (the distance and circling note) is already subtle enough. I am renaming them to `waypointPos` and `forwardDir`, the same kind of local renaming being done in neighbouring classes.

I could also drop the redundant component-by-component Vector3 copy, or reuse `relativePos`. That would be more than a rename, though, so I keep the work to names only. Both variables are locals in this block, so nothing outside it needs updating. Because the arithmetic is identical, there is no new behaviour for a test to pin down. A check that the camera still follows its waypoints the same way is enough.